The DialogTypes values that the dialogs report back to their listeners use mixed naming styles: SAVEFILE, TEXTVALUEDIALOG, VALUE_CHECKLIST, ComboValue, ComboValueDialog, LongValue, DoubleValue, Open. This makes them hard to use consistently. The save-file dialog and every other reporter and consumer should use one uniform set of names, with dialog behaviour left unchanged.

Today the save-file dialog sends its result to the listener as DialogTypes.SAVEFILE. In its value callback it matches the name typed in the TextValueDialogFragment on DialogTypes.TEXTVALUEDIALOG. The text dialog sends that same name. Elsewhere the enum members are ComboValue, LongValue, DoubleValue, VALUE_CHECKLIST and Open, and one fragment checks ComboValueDialog while the combo dialog sends ComboValue. Because the styles vary, callers have to guess names and the senders and receivers can drift apart. I am moving to short PascalCase names: SaveFile, Text, Combo, Integer, Float, CheckList, OpenFile.

This is a rename only. Every place that sends a value and every place that switches or compares on it has to change together, or the build breaks. In this file that means the OnFinishFileDialog call, the case label in OnFinishValueDialog, and the summary comment. The text dialog must send Text so the case here still matches. Other listeners that switch on these values probably need a look as well. A test should check that typing a name in the save dialog still passes through the Text branch, including the extension check, and that the path still reaches the listener as SaveFile.